The send handler for the value-editing dialog declares the locals set_val and set_time_val, each used only once to carry a value straight into vio.SetReqValue. This adds noise to a handler that is already branchy. Please tidy it up so it reads more directly, with no change in behaviour.

In b_svSend_Click, the low 12 bits of the type pick the editor. In the VISVAL_06__PASSWORD_NRM branch, the code converts dtValue.Value with cVal.ConvertToUnixTimestamp into set_time_val, then passes it to vio.SetReqValue. In the numeric branch, when NumBox.CorrectValue is true, it copies NumBox.Value into set_val and passes that. Neither local is read anywhere else. I will inline both expressions into the SetReqValue calls and drop the declarations. The other option is to keep them and move them into narrower scope, but that adds nothing, because each value is used exactly once.

Behaviour must not change. The conversion still runs before SetReqValue, Close still follows in both branches, the early return stays, and the CorrectValue gate and its else path stay as they are. An argument-type mismatch is unlikely, since both locals were declared double. A test should check that each branch still passes the same value to SetReqValue and that the dialog stays open for unlisted types.